The Croatian language table is not covered by the language-table tests that already run for French, German and Spanish. Nothing checks that its properties all read strings or that its placeholders match English. A mistranslated placeholder could then slip through unnoticed.

The test class runs two theories over the language tables. The first, Every_property_reads_a_string_and_the_table_holds_no_other, takes each table type through InlineData and reflects over its public static string properties. Today it lists lang_fr, lang_de and lang_es, and probably others above them. The second, Placeholders_are_those_of_English, compares each entry's placeholders against lang_en, but only for lang_de and lang_es. The Croatian table, lang_hr, is referenced by neither, so a missing resource or a dropped or renamed placeholder in it would go undetected.

I am not writing a separate test class or a reflection scan that finds every lang_* type. The explicit InlineData list is how the file already works, and it keeps each covered table visible. Adding lang_hr to both theories is enough, as long as the type compiles under that name. That should hold, since no other code file changes. If Croatian entries use placeholders that differ from English, the second theory will flag them, and the translations need to be fixed rather than the test.